In DLG_Raid_Event, several local variables have awkward names that just echo their type in odd casing: the raid tab bar, each tab button, and the user rank entry in the ranking list. They make the tab setup and rank-row filling hard to read and review. Please give these locals short names that say what they hold, so the dialog reads like the rest of the file, which already uses names such as subTitle01Label and rankNumber. The dialog must behave exactly as it does now: same tabs, labels, callbacks and ranking rows.

The dialog's setup code fetches the "Tab_Group" UITabBar from the data bind context into a local named uITabBar. It uses it to set the first tab's name from interface text "3428". Then, for indices 1 through 4, it either marks a tab "?" and Deactive when the index exceeds RaidSystem.m_raidPacketInfo.i32LastLevel, or names it from interface text 3355 + i. A later loop fetches "TabButton_0" through "TabButton_4" into uITabButton and wires each callback to OnClickTab. After that the bar's fontSize is set to 24, UpdateTabMenu is called, and the bar is stored in TB_ToolBar. In the ranking row handler, the RAID_RANK's m_rank goes into kINGEVENTUSERRANK, which feeds the name, guild, score and portrait fields.

There is no functional defect here. The problem is naming. The locals are their type names with the first letters changed in case, which says nothing about their role and is hard on the eyes, especially kINGEVENTUSERRANK. The surrounding code already uses role-based names like titleLabel, subTitle01Label, rankNumber and rankSpriteName, so these three stand out. I'll rename them to tabBar, tabButton and userRank. These are short, follow the existing camelCase style, and describe what each holds.

I considered going further, for example inlining the tab button lookup or caching the repeated GetTabInfo(i) calls. That would change the shape of the code and make this harder to review as pure cleanup. A plain rename keeps every statement as it is, so a reviewer only has to confirm that each old identifier maps to exactly one new one. Every use has to be updated: the null check, the GetTabInfo(0) call for the first tab, the GetTabInfo calls in both branches of the level check, and the fontSize, UpdateTabMenu and TB_ToolBar lines after the button loop. For userRank, that means the nick, guildName, score and userPortrait reads. I need to check that none of the new names clash with a field or another local in the same method. tabBar must not shadow anything, and TB_ToolBar is a separate field name, so it shouldn't. The renames are method-local, so nothing outside these methods changes.

The existing comments stay accurate after the rename. The one before the fontSize line notes that those statements run even when "Tab_Group" is missing, so a null bar throws there. Renaming doesn't change that. Whether to move those lines inside the null check is a real behavioral question and deserves its own change and its own look, rather than being slipped into a cosmetic edit. The comment on the score format still holds: "#,###" renders 12345 as "12,345" and 0 as an empty string, and the expression is unchanged apart from the variable name.

Edge cases are the same as before, by construction. Tabs above the last unlocked level still show "?" and are deactivated. The (long) cast comparison against i32LastLevel is unchanged. All five buttons still route to OnClickTab. Rank rows for 1st through 3rd place still use the sprite path, and others use the label.

For verification, a build is the main check, since a missed reference will fail to compile. A behavioral test, if one exists or is cheap to add, should pin down that after setup TB_ToolBar is the "Tab_Group" bar with fontSize 24. It should also check that tabs beyond i32LastLevel are named "?" with Deactive status, and that a rank row shows the nick, guild, formatted score and portrait from the supplied RAID_RANK. Those outcomes should be identical before and after the rename.